The per-device force-feedback capability state carries meaningless names. The field is called Bindings, its flags are Flag1 through Flag15, and the interface exposes Bluetooth status as IsEnabled. Readers can't tell what vibration support is based on or what each bit means. The members should be named for what they actually hold, with no change in behaviour.

InputDeviceKey holds a readonly ControllerState called Bindings. It is created once in the constructor. DeviceMatcher fills it by calling ReadCapabilities, which tests bits in a native buffer and stores the results in Flag1..Flag13. SupportsVibration reads Flag15, and MotorCount returns 2 when that flag is set and 0 otherwise. Nothing here is about bindings. It is a force-feedback capability set, so I'm renaming the field to ForceFeedback. I'm updating the constructor comment to match, and leaving the readonly, create-once semantics alone.

The rename has knock-on edits. ControllerState's members get effect names such as FfSine, FfConstant and FfRumble, and DeviceIndex becomes MaxEffects. DeviceMatcher and ReadCapabilities need updating to use the new field. The misnamed properties IsEnabled, VendorName and Path become IsBluetooth, UsbProduct and Manufacturer, and the interface and the Linux manager call site change with them. isReady becomes vibrationPending. Since this is a pure rename, a test should confirm that SupportsVibration and MotorCount still follow the same capability bit as before.